When the router snaps a fix to the route, the reported position uses the NMEA latitude but the decimal longitude, so the two are in different formats. Also, the time to the next nav point is worked out from a different index than the distance. Both should come from the same place. Clients use these values for display and guidance.

In the snap-to-route branch, latitude is taken from pointOnLine.NmeaLatitude while longitude is taken from pointOnLine.DecimalLongitude. The non-snapped branch and whatever reads these values probably expect both in one format. A mixed pair gives a wrong position, so longitude should come from NmeaLongitude as well. In FixedRoute_GetDistanceAndTimeToNextNavPoint, the distance comes from frd.Get_DistanceToTurnInMeters with segmentIndex. The seconds, though, come from Get_SecondsToTurn with turnpointIndexOfNextManeuver. The doc comment even says the seconds are computed against the segment index of the given turn. If Get_SecondsToTurn takes a segment index, like its distance sibling, then passing the turn index measures from the wrong place. I am passing segmentIndex to both calls and rewriting the summary to say distance and seconds are computed from the given segment to the next turn.

A test should check two things. First, a snapped fix reports both coordinates in NMEA form. Second, for a point on a known segment, distance and seconds both refer to the same segment-to-turn stretch.